Classes that call the compression helpers CompressObject and DecompressObject by their plain names can bind to the wrong method. The fix must keep value.CompressObject() and bytes.DecompressObject(Of T)() working, in the default format, for the message classes that use that style.

Today CompressObject(Of T) and DecompressObject(Of T) in the compression module are both marked <Extension()>, and each also takes optional format parameters. CompressObject accepts any T, so it attaches as an extension to every object. That probably lets it shadow the module function when a class calls CompressObject by its plain name. I want the module functions to be plain again, called by name or through mod_RENVATEC_Compression. With the attribute gone, the module no longer needs its System.Runtime.CompilerServices import.

I am not deleting extension syntax everywhere. Instead I am moving it into a small module inside the interfaces namespace, which the messages already import. Those wrappers are thin: they take no format argument and forward with CompressionFormat.Default. A caller that needs another format calls the module directly. The utilities test that calls DecompressObject as an extension with a format argument has to switch to the qualified module call. The test should pin down a round trip with an explicit format through the module functions. I should also check that plain-name calls inside classes still bind to the module functions.